The field test that taps each action object once does not yet cover the pond. Today it checks the playground pieces, the trampoline, the treasure and the animal, but never the pond. The pond asks for a swim ring the user lacks and sends the user to the shop, so it is the one object that crosses into buying. That route needs to be pinned end to end. Opening the pond, buying the ring through the shop, and handing it over should each send the right request and leave the item count right. When it is done, the outing should be idle again.

EachActionObjectOfTheFieldDoesWhatItsControllerDoes calls EnterTheField() with the default server, then taps the playground objects, the trampoline, the treasure and the animal in turn. It checks screens, sent requests, item counts and OutingBrain.Instance.IsIdle after each one. The pond (fieldobject_stand) is absent. It is probably the only object whose flow goes out to the shop and back, so a bug there would go unnoticed. The test comment also lists only the trampoline, treasure and animal from the init answer, and it should name the pond and the shop too.

The purchase needs a server answer. Rather than change the shared fixture, I copy it with Copy("server") and write a POST api/users/@me/shop/purchase.json into the copy. It returns obtainedCommodity itemId 602, quantity 1, with a candy requirement of 20. Then I pass that directory to EnterTheField. I expect EnterTheField takes an optional server path, but that still needs a look. Keeping the stub in this test leaves other tests untouched.

The new block goes after the treasure, once the brain is idle. Tapping the stand should show itemConsumePrefab with txtQuantity "0". Its button opens the shop item, and I check for txtName "うきわ". Confirming at confirmPopup(Clone)/Button0 should send exactly one purchase request and bring the quantity to "1". Pressing the consume button again should send one resolve to field-objects/110. That should leave GetCommodityItemCount(602) at zero, since the ring is bought and then used. Then IsIdle is checked before the animal step, so a hang in the shop route fails here and does not spill into the last object. The counts being exactly one guard against double sends.